The news-source option dialogs each name their local variables differently for the same things. The settings object is `cfg` in one dialog, `c` in another and `NewConfig` in a third. Some locals use Hungarian prefixes such as `szMsg` and `bSuccess`, and one error string is held in `TempString`. This makes the dialogs harder to read and compare side by side, even though they all load, edit and save the same settings the same way. I'd like these locals to use one plain, descriptive naming style across the dialogs. Dialog behaviour must not change at all.

In this dialog, the save routine creates a `Config`, calls `LoadConfigSettings` so that settings the dialog does not touch keep their stored values, copies every JPost checkbox into its property, and then calls `SaveConfig` inside a try/catch. The load routine does the reverse: it reads each stored value back into the matching checkbox. `btnDeleteCache_Click` asks for confirmation with No as the default button, calls `Config.DeleteJPostCache`, and reports the result. All of this works. The trouble is only in the local names: `cfg`, `szMsg` and `bSuccess` here, `c` in the CNN dialog, `NewConfig` and `TempString` in the MSNBC dialog, and `cfg` again in the weather dialog.

The cause is simply that the dialogs follow different naming habits. The Hungarian prefixes say nothing a C# reader cannot already see from the declared type. Single letters like `c` and names like `NewConfig` hide the fact that every dialog does the same thing with the same object. Someone comparing the JPost and CNN dialogs to check that a setting round-trips should not have to translate between names first.

I'll name the settings object `config` everywhere. It is the plainest name that says what the object is, and because it matches across all the option dialogs, the save and load blocks become directly comparable. The confirmation text becomes `message` and the delete result becomes `success`. I'll also rename the MSNBC dialog's `TempString` to `message`. Using the same word for a message string in both places is the simple choice.

I also considered wrapping the repeated load/assign/save pattern in a shared helper, since every dialog repeats it. I'm not doing that. The task is about readability only, and a structural change would alter code paths that currently behave correctly. Plain renames keep the risk close to zero.

The edge cases are about naming collisions and stale text. Before renaming, I need to check that none of these form classes already has a field or property named `config`, `message` or `success`. If one does, the local would shadow it, and any later reference meant for the member would silently bind to the local. I also have to update comments that mention an old name. The MSNBC save routine has a comment that refers to `NewConfig`, and it has to say `config` afterwards or it will point at nothing. The other dialogs that change along with this one, and any further option forms, should get the same treatment so the style is actually uniform. They also still need a look for the same collision risk. Alignment whitespace in the JPost assignment blocks may shift a little, and that is harmless.

Since nothing observable should change, the main check is that the project builds cleanly with no new warnings about hidden members. A useful test pins the round-trip behaviour in place. Set each JPost checkbox, run the save path, reopen the dialog, and confirm that every box comes back with the same state, including the ones whose labels differ from their property names, such as National showing "Israel" and World showing "International". For the cache button, the test should confirm that answering No still returns without deleting, and that the success and failure messages are still chosen by the delete result.